The player movement code has a misspelled impulse method, "ApplyImnpulse", and the fall check has "Respoition". I want both spelled correctly, and every call that refers to them by name should still resolve. Otherwise a mismatch fails silently and breaks impulse or respawn behaviour.

In PlayerMovement, the method that sets rigidbody.velocity to Vector3.forward * force and fires the impulse event is named ApplyImnpulse. It is called directly in the reposition handler. Its name is also passed as a string to CancelInvoke in the frontCollision and fallen handlers. Renaming only the declaration would compile cleanly but leave those CancelInvoke calls pointing at a method that no longer exists. A pending impulse would then keep running after a crash or fall. So the string literals must change together with the declaration. The same applies to Respoition in PlayerFallCheck. It is used as a string in Invoke, CancelInvoke and IsInvoking across the update, collision and trigger paths, and each of those needs the new spelling.

I keep the string-based calls rather than switching to nameof. That keeps the change a pure spelling fix. Other scripts or scene event bindings may still use the old spellings, so a project-wide search is worth doing. A useful check: after a front collision or fall, no delayed impulse fires, and a fallen player is still repositioned after repositionTime.